The data watcher control no longer builds against the current tag and row model. Its column-header sorting still reads row members and an item-type enum that the row type no longer has. The control also carries imports and a serialization attribute it does not need.

Clicking the Tag, Value, Quality or Time Stamp header should again sort the top-level tag rows in the order that matches the header's sort state. Nested child rows must stay out of the sort. Until this is fixed the viewer cannot be built or shipped alongside the rest of the tree viewer.

The header-click handler builds a sorted sequence of rows in three branches chosen by `loginState`. One branch uses `OrderBy`. The branch taken when the state equals `LoginState.Ascending` uses `OrderByDescending`, which is counter-intuitive given the name. The final `else` uses `OrderBy` again. Within each branch it compares `header.Content` against the localized `StringTable` captions for Tag, Value, Quality and TimeStamp. It casts each node's `Tag` to `RowStruct`, keeps the rows whose `Type` equals `ItemTypeEnum.DataRow`, and orders them by `Tag.Tagname`, `Value`, `Quality` or `TimeStamp`.

The problem is that these members belong to an older shape of `RowStruct`. Elsewhere in the viewer, rows are now read through `row.Tag`, `row.value`, `row.rowType` and `row.isReadOnlyValue`, and the row-type enum now has values such as `RowStructType.ITag`. The sort code is the piece still written against the old members, so it has to move to the current ones.

I plan to filter with `IsZeroLevel` and order by the flat fields `tagName`, `value`, `quality` and `timeStamp`. One alternative the code suggests is filtering on `rowType == RowStructType.ITag`. I am avoiding that because the edit handler uses that same value to decide which rows are writable. Tying the sort to it would mix two meanings.

What the sort really wants is "top-level rows only", which is what the old `DataRow` check expressed. A level test says that directly. I still need to confirm that `IsZeroLevel` exists on `RowStruct` and is true exactly for root tag rows.

Reading `tagName` rather than going through the nested tag object also avoids a null dereference on a row whose tag reference is empty. It is worth checking how the flat field is filled for such rows.

I also want to check the types of `value`, `quality` and `timeStamp`. If `value` is held as a string, numeric values will sort lexically ("10" before "9"). That may already have been the behaviour, but it should be a conscious choice rather than an accident. The same applies to the timestamp: a string timestamp only sorts correctly if its format is sortable. The hard cast of `c.Tag` to `RowStruct` stays as it is. It would still throw if any node carried a different object, which I don't expect, so I am not widening the change to guard against it.

Beyond the sort, the file imports data-access, program and utility namespaces that nothing in this control uses any more. I will drop them along with the `[Serializable]` attribute on `DataWatcher`. A `UserControl` is not meaningfully serializable, so the attribute probably only misleads readers. Whether anything relies on it, such as a designer or persistence path, still needs a quick search.

Other parts of the same control are changing in step: the renamed lock object in the static constructor, the renamed clearing routine, and the new property-name enum values. This file must compile against those as well.

A test should load a mix of root and child rows and click each of the four headers in each sort state. It should assert that only zero-level rows come back and that they are ordered by the matching field. It should also check that the `LoginState.Ascending` branch yields descending order while the other two branches yield ascending order, and that localized header captions are still matched correctly.